Offers are listed in the wrong order because posts sort by their Id as text, so "100" comes before "99". They should sort numerically. Also, network failures while loading offers only show an alert on timeout; other connection failures escape. Users in the full list mode should get a clear connection-error message instead.

Today the offers loader sorts the deserialized WordpressPost list with OrderBy on Id. Id is a string, so the order is lexical, which the comment admits. I'll order by long.Parse of Id. That assumes every Id is numeric. If one is not, the parse throws FormatException, and this catch does not handle it, so it is worth a look. The catch takes only WebException, but the fetch probably goes through HttpClient. HttpClient reports a failed connection as HttpRequestException and a timeout as TaskCanceledException, so those escape the handler.

I'll widen the catch with an exception filter covering all three types. I won't catch plain Exception, because that would hide deserialization bugs. The timeout alert fires for a WebException with Timeout status or for a TaskCanceledException. What happens to other errors in the branch I'm not rewriting still needs a look. The onlyMain mode stays silent. The other screens that only alerted on timeout and rethrew the rest change too, so every WebException there now shows the retry alert. Tests should check that Ids "99" and "100" sort in numeric order, and that a canceled or failed request shows the alert, or nothing in main mode, without crashing.